Several public members in the input and board-rotation code have misspelled names: IsConnectioInputAllowed, IsReturningToFronOrRearState, and a star-count helper spelled "Unclock". The typos make the API harder to read, search and autocomplete. They should be spelled correctly everywhere they are used, with no change in behaviour.

InputValidator exposes IsConnectioInputAllowed, and both it and IsRotationSwipeAllowed check the board rotator's IsReturningToFronOrRearState flag. Their logic is fine: they require _gameManager.IsPlayingLevel and that the rotator is not falling back to the front or rear side, except that IsRotationSwipeAllowed returns the current tutorial step's IsRotationAllowed while the tutorial manager is enabled, and IsConnectioInputAllowed also returns false when _isGameInputAllowed is off. The only problem is the names. I am renaming rather than adding correctly spelled aliases, because keeping two names for the same thing leaves the misspelling in the API and invites people to keep using it.

A rename in C# breaks every call site at compile time, so I have to update them all together. That covers the rotator's property declaration and each place it is assigned, the connection input handler's Update check, the tutorial step that waits for the rear side, and RuleTests. The tests also call PlayerPrefsStorage.GetTotalStarsCollectedToUnclockLab, which becomes GetTotalStarsCollectedToUnlockLab, so that method's definition needs updating too. Any scene or serialized references probably do not depend on these member names, but I still need to check them. The existing RuleTests assertions on input gating should pass unchanged.